Some of our UI and controller code carries redundant casts that make simple statements hard to read. Button click handlers are wrapped in an explicit cast before a listener is attached, and some divisions cast operands that already promote on their own. I want these cast away so the code reads plainly, with no change in behaviour: buttons must still respond the same way, and computed values such as the load-bar step must stay identical.

Several places in this class attach listeners as ((UnityEvent)button.GetComponent<Button>().onClick).AddListener(...): the back-to-menu button, the continue button that opens the school link, and the close button that calls CloseMessage. Button.onClick is a ButtonClickedEvent, which derives from UnityEvent, so the AddListener taking a UnityAction is already reachable without the cast. The anonymous delegates convert to UnityAction either way, so the same listener gets registered whether or not the cast is there.

The step calculation for the load bar is (float)0.5/(float)arrayCompetetion.Count. Once the left operand is a float, the int Count is promoted to float anyway, so the second cast does nothing. The result is unchanged: 0.125 for four competitions, per the comment. With an empty dictionary the division still gives float infinity rather than throwing, because the expression stays float. The comment already covers that case: the loop never runs, so the value is never used. I keep the first cast, because without it the literal 0.5 is a double and the var would become double. That is the one cast that actually matters here.

The same cleanup applies elsewhere. In ExecutionController, num /= (double)resultGameData.Count divides a double by an int count that gets promoted anyway. Other files with the same pattern probably need the same pass. There is no intended behaviour change, so a test should pin down that each of these buttons still fires its handler once, and that the step for a known count such as four comes out at exactly 0.125.